The device search in SignTool breaks with an exception as soon as it meets a Plug-and-Play entity that has no class GUID. One such device stops the whole enumeration. The search should skip over these devices and go on with the rest.

The loop over PnPEntityCollection reads each entity's "ClassGuid" property, casts it to string and passes it to the Guid constructor. Some WMI PnP entities report that property as null, and the Guid constructor throws on a null string. The comment above the loop already admits that this ends the whole search with an exception. The fix is to treat a missing class GUID as Guid.Empty before the filter comparison. I prefer that to wrapping the whole loop body in a try/catch, because a catch could hide unrelated failures. It is also cheaper than Guid.TryParse on a value that is simply absent.

With that mapping, an entity without a class GUID fails the check ClassGuid == Cguid whenever a specific class filter is given. When ClassGuid is Guid.Empty it still passes, so it stays a candidate for the later filters. I'll update the comment to say this.

A malformed non-null string would still throw, and I leave that behaviour alone. A test should enumerate a set that includes an entity with a null ClassGuid and check two things: the search finishes, and that entity is matched only when no class filter is set.